The local database factory can build more than one SQLite connection when several callers ask for the database at the same moment on first use. The current code runs the open step on the thread pool with no guard, so each racing caller can see no connection yet and create its own. Table creation can also run more than once, and a caller may get a connection whose tables were set up by another caller. Concurrent first calls should end up sharing a single connection, and every caller should receive it only after its tables exist.

Today GetDatabaseAsync wraps everything in a Task.Run. Inside, it checks whether the static database field is null. If it is, it builds a path under local app data from databaseOptions.CurrentValue.LocalDatabaseName, creates a SQLiteAsyncConnection with storeDateTimeAsTicks set to true, and awaits InitializeAsync to create tables, then returns the field. The check and the assignment are not atomic, and there is an await between assigning the field and finishing InitializeAsync. Two concurrent first callers can both see null and each build a connection, with the last assignment winning. A third caller can also arrive after the field is set but before tables exist, and it gets back a connection that is only half ready. The existing comment even admits that there is no lock.

I need mutual exclusion that can span an await, which rules out a plain lock statement. A static SemaphoreSlim with a count of one fits. It is static because the connection field is static and shared across factory instances. Callers wait on it with WaitAsync, and the Task.Run body goes inside try/finally so the semaphore is released even if path building, connection creation or InitializeAsync throws. Lazy<Task<...>> was an alternative, but it would cache a faulted task after an exception during first open, while the semaphore lets a later call try again. The cost is that every call, not only the first, takes the semaphore briefly. That seems acceptable here, though a fast path that returns early when the field is already set could be added later.

Nothing else needs to change: the path logic, the ticks setting and the existing comments stay as they are, and I will update the method summary to say a lock now guards the first open. A test should fire several GetDatabaseAsync calls at once and assert that they all return the same instance, that InitializeAsync runs only once, and that a failure on first open releases the semaphore so a later call can still succeed.